The panel builder reaches the shared project settings (panel type name, project path, SIF directory, 3D symbol directory) and the shared Cancel flag through the mDeclare module name. The declarations module is being reorganized, and these settings need to be used by their plain names so the code no longer depends on which module declares them. The PTY header and BL= lines, the Save As flow, the name and project-path checks, the overwrite prompt, panel-type deletion and the options dialog's cancel handling must all behave exactly as they do now.

The builder form uses mDeclare.strPanelTypeName in many places. Save_PTY writes it as "TY=" and builds each "BL=" line from PanelToUse plus the trimmed name, adding "-3" unless tempWH is "2D". The Save As routine keeps the old name in nameholder, defaults the dialog to that name plus ".pty" in mDeclare.strTheProjectPath, and cuts the new name out of the chosen file name. SaveFiles rejects a blank name and, unless ImportedFile is set, a name longer than 20 characters and an empty project path, then builds the PTY, SIF, MSB, TYP and bitmap paths from the project, SIF and 3D symbol directories. ConfirmFileOverwrite puts the type name in its prompt and reads mDeclare.Cancel afterwards. Every one of these names the module explicitly.

I don't want the form to keep naming the module, because the declarations are being rearranged and the qualifier ties every call site to one particular home. A VB module's public members can be used without the module name, so I'll drop the qualifier and refer to strPanelTypeName, strTheProjectPath, strTheSIFFiles_Dir, strThe3DSym_Dir and Cancel directly. I could add a property on the form that forwards to wherever the value lives, or pass the paths in as parameters. The first adds an extra layer for no gain. The second would change the signatures of Save_SIF, Save_TYP and the rest. Both are more than this needs. Plain names keep the code readable and leave the behaviour as it is.

This also has to happen in the other files that use these names. In mPanelBuilder, the Delete_PanelType call passes the three directories. In frmOptionsPanel, FormClosing sets Cancel from its OK flag. Both should use the plain names too, and so should the doc comments that mention mDeclare.Cancel. I'll leave mDeclare.CatalogCode and mDeclare.Wait qualified for now, since they aren't part of this. In mPanelBuilder I'm also dropping API declarations that look unused there: WritePrivateProfileString, GetPrivateProfileString and the system-menu functions. Before I do, I'll search to confirm nothing in that module still calls them.

The real risk is name resolution. An unqualified name binds to a member of the enclosing class before it reaches a module. If frmPanelBuilder, frmOptionsPanel or their Form base had a member called Cancel or strPanelTypeName, the code would quietly read or write the wrong thing. I need to check that no such member exists. I also need to check that no two modules both declare the same public name, because that gives an ambiguity error rather than a silent problem. Local variables such as nameholder and typeFile don't clash with these names.

Edge cases stay where they are. Substring(position) together with dropping the last four characters still assumes a ".pty" extension. A name re-chosen with different case still won't match nameholder, because "=" compares exactly under default settings. The 20-character limit and the empty-path message are unchanged. The Cancel flag is still global state that the option dialogs set and ConfirmFileOverwrite reads after ShowDialog returns.

A test should pin down that a saved PTY for a known panel has the same "TY=" line, and the same "BL=" lines with and without "-3", as before. Saving under the same name must set ReplaceExistingFile. An empty project path must block the save with its message. Closing frmOptionsPanel any way other than OK must make ConfirmFileOverwrite return False. Deleting selected panel types must still remove their files from the project, 3D symbol and SIF directories.